When a user imports a file and chooses to join it to a meter group, they go through the 配置仪表组 wizard, click 新建仪表, then 下一步 to reach 仪表组态信息, and press 确定. Under Mono, 确定 does not close anything. Both 新建仪表 and 仪表组态信息 stay open over the wizard, and the user cannot tell whether the meter was saved. After 确定, both dialogs should close and the new meter should be saved exactly once. This needs a regression test that drives the real import path with the wizard as the active window.

Today the 确定 handler in the meter configuration form saves the record and then calls Close() on itself. If it was opened from the add-instrument dialog (frm), it calls frm.Close() as well. Both forms are shown modally. When they are opened from the main window this works. When the import wizard FrmDropForms2, itself modal, is the active form, Mono ignores Close() on the nested modal forms. Both dialogs then stay up, and the user may press 确定 again and save a second copy.

The fix that fits modal forms is to end them through DialogResult. Setting DialogResult = DialogResult.OK on this form and on frm ends each modal loop, whichever form Mono considers active. I am not adding reflection or Mono-specific workarounds. The only concern is whether any caller relies on a particular DialogResult or on the Closed path. The callers of ShowDialog on these forms still need a look, but OK is the natural result for 确定. The existing Job10 test shows FrmAddInstrument without running its modal loop. Once it is no longer closed explicitly, the test should dispose it itself.

The test has to reproduce the real conditions, and the key one is that the wizard is the active window. Under Mono, Form.ActiveForm follows X input focus. The test helper therefore needs a Focus(Form) that sets X input focus on the form's handle and pumps messages. The test asserts that the focus actually took, so that a pass is not hollow. It then drives the flow through _onShow hooks: FrmDropForm1 with rdbJoin checked, then the wizard's btnNewRec_Click, then FrmAddInstrument with name W11 and its btnNewRec_Click, then FrmRectInfo's btnOK_Click.

A broken build must not hang the test. After 确定, a 5000 ms WinForms timer checks whether either dialog is still visible. If one is, the timer records that it stayed open and cancels it through DialogResult, so the test fails instead of waiting forever.

The test should pin down three things. The wizard was active, the dialogs did not stay open after 确定, and exactly one ProjectDB row with DBName 'W11' exists in the group's project config. The single row guards against a double save.